In the non-scrolling branch of PrivoDorLayout's renderControl, the bounding rect that renderChildControls returns goes into a local named just `x`. That name says nothing about what the value holds. The debug logging there should be easy to read and maintain, with no change in behaviour.

When scrolling is not in play, renderControl clears the scroll tracker with LayoutManager.setScrollTracker(null). It then calls renderChildControls on a copy of rect, with true as the second argument. The Rect that comes back goes into `x`, and that local is used only in the debug log line, which labels it "updated cachedBoundingRect". A one-letter name for a rect that holds the children's bounding rect is misleading next to rect, so I will rename it childControlsBoundingRect. The log message text stays exactly as it is. Other files are getting similar tidy-ups at the same time, such as renamed feature-list locals and a fixed swap of minWidth and minHeight, so this fits with them.

This is a pure rename of a local. The call, its arguments and the guard on PrivoDor.uiDebugEnabled && debug all stay the same. There is no behaviour to test beyond a successful compile. The log output should look exactly as it did before.